When an invoice template has dedicated table cells for the sender fields (TNGHang, DCNGHang, MSTNGHang, MDDNGHang), the values for those fields land in the SMay column. The dedicated cells stay empty and SMay gets overwritten. Each sender field should show up in its own cell on the printed invoice, across every invoice layout that handles these fields.

In the per-item loop over the extra fields, the cases for TNGHang, DCNGHang, MSTNGHang and MDDNGHang first check whether the matching xrTableCell exists. If it does, they assign item.DLieu to _invoiceItemInfo[i].SMay instead of the property of the same name. This looks like one copy-pasted branch that never got its target changed. As a result, a template with a dedicated cell never gets data for it, and the last of these fields processed overwrites SMay. My fix is to assign each value to the property of the same name, which is probably the property its cell binds to; that binding still needs a check. I am leaving the else branches alone.

The same pattern is repeated in several other layout classes. Each uses its own collection name (invoiceItems, listItemInfo, _invoiceItemInfos, _InvoiceItemInfo), so all of them need the same correction. The item info type also needs a check that it exposes all four properties. A test should use a template that has all four cells plus an SMay cell. It should check that each value appears in its own cell and that SMay keeps its own value.